The stock transfer screen has no automated test for scanning a pallet label. Scanning one should move all of that pallet's cartons to the transfer location and list them on screen, with the carton count and total weight. This has to hold when the site sets PCSMobileStockTransferReloadScreen to FALSE, which the device picks up at login and which stops the screen reloading after each scan. That configuration differs from the default path, so a regression could slip through unnoticed. I want a test that proves the pallet case works under it, and it must not disturb the other stock transfer tests whatever order they run in.

The existing stock transfer tests cover cartons scanned one by one. StockTransfer_TwoCartonsDispatchedAndReceived checks that two cartons end up as RECEIVED rows in StockTransfer at location 2. Nothing covers a pallet label, and nothing runs with PCSMobileStockTransferReloadScreen set to FALSE. In that mode the listing is not rebuilt from a reload after each scan, so whether the pallet's cartons appear depends on the scan path itself. I am adding a test for that case and changing no production code.

The fixture data has to describe a real pallet. I make two cartons with m_sfFixture.Carton(6201) and (6202) and give each a TransactionAdditional row at pallet location 1. I insert PALLET 621 with IDENTITY_INSERT so the ID is fixed, with quantity 2 and weight 25, and link both cartons to it through PalletDetails with fldPalletCartonSold 0. The scanned barcode is "000" + "0000000" + "000000621" + "0", which should be the pallet-label layout carrying 621. I probably need to confirm that against the scan parser before relying on it.

The destination is PalletLocation 9, 'Transit', with its StockTakeLocation counterpart. According to the note I am writing for this test, StockTransfer_TwoCartonsDispatchedAndReceived creates those rows, and the test order is not fixed. So I check whether location 9 exists, insert it only if it is missing, and delete it in the finally block only when I was the one who created it. That way the other test can create the rows itself whichever test runs first.

The config value is read at login, so I delete and re-insert the CONFIG row before AppUser.Login and AppUser.Open<StockTransferPageModel>. Setting it after login would silently test the default path instead. The finally block removes the key again, so later tests see the default. I delete the row rather than restore an earlier value, on the assumption that the fixture has no such row to begin with; that is worth checking. The cartons and pallet rows stay behind. Their numbers (6201, 6202, 621) are chosen to be distinct, which should keep them from colliding with other tests.

The test should pin down two things. The first is what the user sees: StockJobsTests.Shows("Cartons: 2   Weight: 25.000"), which checks that both cartons are listed and their weight is totalled from the pallet. The second is what is stored: PALLET 621's fldPalletLocationID becomes 9. Asserting only the screen could pass while the move itself failed, and asserting only the database would miss the listing that the FALSE setting puts at risk. I leave out the individual StockTransfer rows here, because the two-carton test already covers them.